The race harness does not yet drive the HUD's gap and DRS displays the way the racing plug-in does. Tests call the HUD's callbacks directly with made-up gaps, cars and colours, and the start program never shows gaps or DRS at all. The harness also sets the car camera's distance itself, so the game's own copy of the follow distance into the camera is never exercised. I want the scene to produce these events as the plug-in would: real gaps from car progress, real livery colours, DRS only when earned, and the camera distance coming from the follow script.

Today the scene builds the main camera with an IRDSCarCamera and writes cam.distance = 6f directly. That skips the path the game takes: a SmoothFollow on the camera object carries the distance, and a game script probably copies it into IRDSCarCamera once. The Job44 test had to build its own throwaway camera node to check that copy. If the scene adds a SmoothFollow with distance 6 instead, the real race camera (hud.targetCam) starts at 6 through the game's own code. The test can then check that a later change to SmoothFollow.distance is not picked up.

For gaps, I'll give the scene a helper that matches what the plug-in does at the sector-one line. It reads the player's racePosition, finds the cars at position + 1 and position − 1, and calls onShowGapWithNext and onShowGapWithPrev with a gap in seconds and the colour of each car's livery. The gap is the absolute difference in lap progress times that other car's lap time: the time since it passed the player's point, or until it reaches it. I'd rather take progress and lap times as arguments than store them in the scene, because the start program already keeps both arrays and the tests can pass small fixed ones. The livery is the sharedMaterial on the body's LOD_0 mesh renderer. I'll expose it publicly so a test can recolour one car and check that the HUD drops the alpha.

Edge cases: the leader has no car ahead and the last car has none behind, so each call is made only when a car is found at that position. DRS follows the same pattern. The player needs a car ahead, must be on lap 2 or later (GetLap() >= 2), and the gap must be at most 1 s, with 1 s itself counting. Only then is onDrsCanBeEnabled raised.

The tests need to change with this. Job21 should run through ShowGaps with progress and lap-time arrays chosen so the gaps round to values like 1.23 and 0.50. It should then move the player to last place so only the car ahead is shown. The DRS test should set up lap 2 with the player second and a car just ahead. The start program should call these at sector one and before the DRS zone, and print the new labels.